If a user deletes every profile, the profiles folder stays empty for good. The one-time seeding never runs again, so the app shows no profiles to pick from. An empty profiles folder should be seeded again with the default profiles, so there is always something to select.

Right now Init creates ProfilesDir and then checks for the ".seeded" marker in Root. If the marker exists, it only calls MigrateDefaults and returns. Once seeding has happened, nothing puts profiles back. Deleting every profile file therefore leaves the folder permanently empty, and List and Active, which both call Init, have nothing to return. The real trigger should be "no profile exists", not just "the marker is missing".

The fix is small. I keep the early return only when the marker exists and ProfilesDir also holds at least one "*.json" file. Otherwise I fall through to the seeding path. That path only adds missing files such as the "BDO" one and never replaces existing ones, so running it again is harmless. A folder with any single JSON file, even a non-default one, still counts as populated.

I still need to check two things. First, what the seeding path does with the marker when it already exists. Second, whether Active depends on an active-profile setting that now points to a deleted name. Tests should cover these cases. Deleting all profiles after seeding should bring the defaults back on the next List call. A folder with one custom profile should stay untouched apart from migration.